The SMS page's code-behind no longer builds against the current control library and core assemblies. It imports a namespace that is no longer used, and its validation summary field doesn't match the control on the page. The page needs to compile and render again without any change in behavior.

In the page class, `ValidationSummary1` is declared as `PRINENOR.Controls.ValidationSummary`. It also imports `PRINENOR.Modules.Membershop.Core.Implements`. Across the project, pages are moving to the standard `System.Web.UI.WebControls.ValidationSummary`, and the `Implements` import is being dropped. Other SMS pages are getting the same two fixes. So the likely cause is that the custom summary control is no longer what the markup uses. The `Implements` namespace also probably no longer resolves or isn't needed. I'll fully qualify the field type rather than adding a using for `System.Web.UI.WebControls`, because that keeps it consistent with the sibling pages.

The markup for this page still needs a check. Its ValidationSummary tag has to map to the ASP.NET control, or the field won't bind at runtime. I also need to confirm that nothing else in this file relies on types from `Implements` before removing it. A build of the project, plus loading the page and triggering validation so the summary shows, should confirm both fixes.